Two behaviours of the HQ back office have no test coverage. First, the dashboard: refreshing it while there is no sales data should not pop up an "Object reference" error. Once a branch has bills, a refresh should show that branch's takings and no chart error. Its rows should also come into view when the window grows, as it does when the HQ window is maximized after the dashboard loads under Mono. Second, the daily summary report should list the bills that the 015 outlet sync brings from an outlet into the HQ, and pressing Enter on a day should open that day's bills. Test cleanup must also remove every sales row that this sync leaves behind.

The test class already has a With_Branch helper. It sets up a branch and, in its Finally block, deletes rows for Branch and Branch + 1 from a fixed list of tables. That list covers the MibeVan_HQ sales head and detail, batch details, the stock ledger, items and branches, but not Bpartner_Hq..Tran_Sales_Head. A test that runs the real outlet sync probably leaves bills there keyed by Bill_Outlet_Code, so I'm adding that table to the front of the cleanup list. The existing tests don't touch it, so the addition costs them nothing.

For the dashboard I open Frm_DashBoard at a deliberately small client size of 644 by 300. I find Rep_Sales_Data and BtnRefresh by name, check the report starts with zero rows, and click refresh on that empty state. Then, inside With_Branch, I write two bills for today with the existing Two_Bills helper, refresh again, and check that the branch's Today_TY cell reads 120.75. At 300 high the rows have no room. Enlarging the window to 1200 by 700 should bring at least one row into view, and DisplayedRowCount(False) is the right thing to assert. The Modal_Closer's collected texts must be empty at the end. That one check pins down both failures: the null-reference box on the empty refresh and the chart box on the filled one.

The daily summary test needs bills that reach MibeVan_HQ the way they do in production, through 015. I could insert them straight into the HQ tables, but that would skip the merge path this test is meant to cover. So a private helper builds an LanvaZo.Cls_OutletManagementService. It points both the local and remote connections at this server's BPartner database, uses Branch as the DC outlet code, writes into a throwaway temp folder, and gets a one-row branch list. It starts the service and then polls the MibeVan_HQ sales head count for the branch, up to 120 times, half a second apart, until the expected count arrives.

Stopping the service is the awkward part. I follow what LanvaZo_Tests do: find the private Threading.Timer fields by reflection, change each to Infinite, and replace it with an inert timer. I also set WindowsFormsSynchronizationContext.AutoInstall to False around the start and put it back to True in Finally, so the worker's threads don't pick up a WinForms context.

The data setup has edge cases to handle. I save Info_Outlet's code and HQ IP and Sync_Tran's type-5 Sync_Max_No. I then point the outlet at Branch and Data_Source, and reset the collection marker to just below a fresh bill number, computed as max(Bill_No) + 1. The two local bills carry no outlet code, the way a till leaves them, and are dated 1/8/2001 so they don't mix with today's data. In the Finally block I restore Info_Outlet and delete the type-5 row. I reinsert the old marker only if one existed, since Collected may be Nothing. Then I delete both local bills. HQ-side rows are handled by With_Branch's cleanup.

The assertions cover three things. The DailySum row for the branch must show a net amount of 120.75, cash of 100.5, card of 20.25 and 2 bills. Pressing Enter on the Bill_Net_Amt cell must open a Bp_Report whose rows for the branch hold 100.5 and 20.25 in order. And no message box may appear along the way.